Several pages in the app carry throwaway local variables that are assigned and then immediately copied into a field or control. In other places, a color returned by a converter is needlessly cast. This clutter makes simple assignments harder to read. Tidy it up without changing any behavior.

In this page's constructor, when `m_HMSysService.ServiceProviderExists()` is true, the provider string goes into a local `str`. That local is then copied to `m_ServiceProvider`, and its trimmed form goes to `txtLocalService.Text`. `GetServiceProviderName` does something similar: it seeds a local with an empty string, overwrites it with the awaited result of `ApiGetServiceProviderName`, and only then sets `lblDealerName.Text`. Neither local does any work. I'll assign straight to `m_ServiceProvider` and trim from the field, and assign the awaited result directly to the label. The order of operations stays the same, so behavior is unchanged. The one thing to keep is that `m_ServiceProvider` itself stays untrimmed while only the text box gets the trimmed value. The constructor already calls `.Trim()` on the provider string, and I keep that call as it is.

The same pattern appears in other pages, so I'll clean those up in the same pass. One page has a `headnoteService` local that only feeds `m_HMSysService`. Another has a `hitResult` local in `LoadHeadlines` that only feeds `m_HitContent`. Several `(Color)` casts on `ColorConverters.FromHex` results also look redundant, but I should confirm the return type before I drop them. There is no logic to test here. A build plus a quick check that the dealer name and the pre-filled provider still display is enough.